The panel's click and size handlers are hard to follow because the fields and methods they touch have names that do not match what they do. The news-badge click toggles something called a hover popup. The TR1 and TR2 buttons call a generic level selector. The candle-lookback button "arms a secondary mode". The counter's fill rectangle is called `box` and is sized from `StrokeWidth`. A refresh-error print-once guard is named `IsAutoBreakEven`, which is easy to confuse with the real auto break-even feature. Rename these to say what they are. Runtime behaviour must not change.

Each handler here reads or writes owner state through a name that misdescribes it. The news badge click debounces within 250 ms of `lastNewsFetch`. It then closes `HoverPopup` if it is open, or sizes `HoverBorderA` to the larger of 240 and the content width minus 6 and opens it. That popup is the red-news list, not a hover tooltip. `OnTrailingOneClicked` and `OnTrailingTwoClicked` pass `Target1` and `Target2` to `SelectLevel`, which is really the tick-trail selector. `OnLookbackTrailClicked` calls `ArmSecondaryMode`, which turns on the bar-lookback trail. `OnCounterTrackSizeChanged` sets `box.Width` to the track width times `StrokeWidth`. Those are the counter's fill rectangle and its fill fraction. The worst case is the refresh catch block. It uses `IsAutoBreakEven` as a print-once guard for the first failure, and that name invites someone to wire it into the break-even logic.

I am renaming rather than adding wrappers or comments. Wrappers would leave the misleading fields in place, and the comments already had to explain the mismatch. The new names are `NewsListPopup`, `NewsListBorder`, `SelectTickTrail`, `ArmBarTrail`, `CounterFillBar`, `CounterFill` and `IsRefreshErrorPrinted`. Every expression keeps its form: the 250 ms debounce, the Max(240, width − 6) sizing, the Max(0, …) clamp and the print-once check all stay as they are.

The renames have to land everywhere at once, or the build breaks. That covers the field declarations, the teardown that closes the popup, the construction of the counter rectangle and the trail buttons, and the definitions of the two owner methods. The auto break-even toggle is a separate case: the field it reads, `IsDirty`, gets its own clear name so it cannot be mixed up with the error flag. The comment above the refresh guard still names `IsAutoBreakEven` as the print-once flag, so it needs rewording. The bar-length comment that mentions `AttemptIndex` probably needs the same check.

No logic changes, so a build plus the existing behaviour checks should be enough to show it. A test should pin down the following. The news popup still toggles and ignores clicks within 250 ms of a fetch. Its width is 294 for a 300-wide grid and 240 for a 200-wide grid. TR1 and TR2 still select their targets. The counter fill is still track width times the fill fraction. Only the first refresh failure is printed.